Each effect's count of FadeIn calls during its rising phase is shared across every effect on screen. One effect resetting it when it starts rising again, or others calling FadeIn, skews the count for all of them. Each effect should track only its own calls.

In AcEffectControll2, `increaseCount` is declared static, so every instance reads and writes one shared counter. When any instance flips from DECREASE back to INCREASE it sets the counter to 0. That wipes the count for every other instance mid-rise, and FadeIn calls from unrelated effects inflate it. The existing comments even point this out. The fix is to make `increaseCount` an ordinary instance field, starting at 0. The reset in the DECREASE-to-INCREASE branch stays where it is and now only touches its own instance. I could try to key a shared counter per object instead, but that keeps cross-instance coupling for no benefit.

The test harness iterates static fields of `MainStatus` and `AcEffectControll2`, probably to reset them between tests. With no static state left, `AcEffectControll2` should come out of that list. A test should run two instances together and check that one resetting or receiving FadeIn calls does not change the other's count.